The document API tests have two gaps. Nothing checks what happens when the same file is uploaded twice into a dossier that deduplicates and both uploads are then finalized by the processing system. The expected result is that the first document stays, the second is marked as removed through deduplication, and the second no longer appears in the document listing. Separately, the edit test assumes an illegal file name is always refused with a Bad Request. That only holds when the API registers the request's validator. When it does not, the handler accepts the call and puts the document into an error state. The test should accept either outcome but still assert exactly what each one must look like.

The test class talks to the API through the shared DocumentApiHost fixture. It uploads documents with UploadAsync, reads raw database columns with DocumentColumnAsync, lists documents with DocumentsAsync, and calls the processing-system endpoints with SendAsProcessingSystemAsync. An upload alone only creates a document inside a transaction. Deduplication can only happen when the processing system's side completes: it sends the metadata PATCH to api/dossiers/v1/document/Metadata and then POSTs to FinalizeTransaction. None of the current tests drives that full sequence for two documents with identical content, so duplicate removal is not covered.

For the new test I upload identical bytes twice under different file names. I add a GUID to the content so that earlier tests, or a reused database, cannot already hold a matching hash. I want a private helper to wrap the processing system's end of an unpack. It reads the document's TransactionId column, sends the metadata with the fixture's DossierId and VirtualTenantId plus fixed calleeAction and documentState values, and then finalizes the transaction with that transaction id and document id. Putting this in a helper keeps the test readable and makes it reusable. I could write a special host method that sets the dedup flags directly, but that would skip the real path, which is the thing worth pinning.

Finalizing the first document must happen before the second is uploaded, so that a finalized original already exists for the duplicate to match. The assertions are: the first document's IsRemoved is false, the second's IsRemovedWithDeduplication is true, and the second's documentId is absent from DocumentsAsync. This probably depends on the fixture's dossier having deduplication switched on. The test name says "in a deduplicating dossier" to make that assumption visible; I still need to confirm the host configures it that way.

The edit test currently asserts a 400 whose body contains "De bestandsnaam mag de volgende tekens niet bevatten", and that FileName stays "hernoemen". That holds only if the validator runs. The request's validator is internal, and whether the API's assembly scanning picks it up depends on how the API registers validators. Without the validator, the handler itself detects the host's invalid file-name characters and fails the document rather than rejecting the request.

I want the test to stay honest in both setups rather than simply drop the assertion. It should branch on the status code. On Bad Request it keeps the existing checks: the message is in the body and the name is unchanged. Otherwise it requires an OK, ErrorState equal to 9, and a SystemNote that starts with the same reason. The reason becomes a local constant so both branches share it. The test name changes to say the illegal name "fails it", since that now describes what the test pins.

The risk with this branch is that a real regression, such as a 500, could slip through. That is why the else branch asserts OK explicitly instead of accepting anything that is not a 400. The value 9 for ErrorState is what I expect from the handler's failure path, and I should check it against the error-state enum before relying on it. No production code changes here; only the test file changes.